The routine that switches a Windows service's logon account names its WMI service object with the vague variable name `obj`, so the `Change` calls are harder to read than they need to be. Rename it so the code says it acts on the service, with no change in behaviour.

Right now the method builds a WMI path of the form Win32_Service.Name='…' and opens it as a ManagementObject held in `obj`. When an account is given, it calls `InvokeMethod("Change", …)` with positional arguments, putting the account and password in their slots. Otherwise it takes the parameters from `GetMethodParameters("Change")`, sets StartName to LocalSystem, invokes the method, and checks ReturnValue. In both branches the object is always the target service. The name `obj` hides that, and it sits badly beside `param`, `result` and `result2`. Related cleanups nearby, such as unused locals, a leftover empty method and a magic job-status number, point toward tidying for readability.

I'll rename the variable to `service` and leave it local to the using block. The rename covers every use in both branches, and the using block still disposes the object at the end of the block. I'm not renaming `result2` or restructuring the two branches. That keeps the change purely cosmetic and easy to review. There's no behavioural edge case. A test only needs to confirm the method still compiles and still returns true when WMI reports "0".